Two calls in CameraZone's gizmo drawing use explicit (Vector3) casts on the BoxCollider2D size that add nothing, since the conversion happens implicitly. This produces redundant-cast warnings and clutter. The gizmo should draw exactly as it does now, with the noise gone.

In the gizmo drawing, CameraZone passes the collider's size to Gizmos.DrawCube with an explicit (Vector3) cast, in both the boxCollider branch and the GetComponent<BoxCollider2D>() fallback. Size is a Vector2, and Unity converts Vector2 to Vector3 implicitly with z set to 0, so the cast changes nothing. The same cleanup is going through other camera and level scripts at the same time: casts that are implied anyway, and an unused local.

The position argument is different and has to keep its cast. transform.position is a Vector3 and offset is a Vector2. Without the cast on offset, the + would be ambiguous between the two implicit conversions and would not compile. So only the size casts come out. The existing comment saying the size is drawn unscaled and unrotated stays accurate. No behavior changes, so there is nothing new to test beyond a clean compile and the gizmo looking the same in the scene view.